When an estimate line reads "Cần trục bánh xích 16 t" (a 16-ton crawler crane), the mapping links it to M11116, which is the 16-ton truck-mounted crane ("Cần trục ô tô - sức nâng: 16 t"). Crawler and truck cranes are priced differently, so imported estimates come out with the wrong machine and the wrong shift cost. This name should resolve to the 16-ton crawler crane entry. The truck-crane code should no longer capture it.

VCodeMapData holds a pipe-delimited table. Each row has a code, a semicolon-separated list of alias names taken from real estimates, the standard name, the unit, the group code and the group label. Right now the alias "Cần trục bánh xích 16 t" sits on M11116, whose standard name describes a truck crane ("ô tô"). The alias says "bánh xích", which means crawler, so the alias is on the wrong row. The matching crawler row, M11316 "Cần cẩu bánh xích - sức nâng: 16 t", has an empty alias column. Apart from the "- sức nâng:" wording, the only difference between the two wordings is "cần trục" versus "cần cẩu", and this group treats those as the same thing, since its label is "Cần cẩu, cần trục".

I'm moving the alias instead of adding it a second time. If the same alias sat on both rows, a name lookup would probably be ambiguous, or it would depend on row order. So I clear M11116's alias column and put the string on M11316. I leave M11116's standard name, unit and group exactly as they are. I also keep the alias text identical, including the space before "t", so that existing inputs still match.

I still need to check how the lookup parses these rows. One question is whether it normalises whitespace and case. The other is whether it builds a dictionary that would throw on a duplicate alias. Either way I should confirm no other row already carries this string. A test should resolve "Cần trục bánh xích 16 t" to M11316 and check that M11116 has no aliases. The truck crane should still be reachable by its standard name.